The archive record form no longer builds after the review store's API was renamed. It still calls the old names for readying the review schema and for reading a file's review events. The form should use the current review store calls so the review panel loads its notes and events again, and so saving works once the schema is confirmed ready.

In FrmArchiveRecord, the review store is created with the archive connection, the temp document, the user and the service scope. The form then awaits EnsureReadyAndMigrate on a background task and sets reviewReady only if that call succeeds. The load path reads notes through ReadNotes and events through LoadEvents, and it drops the result if the load version, the file or the disposed state changed during the awaits. The store now offers EnsureSchema, and the read calls follow the Read prefix, which makes LoadEvents ReadEvents. FrmScanner is moving from EnsureCore and Notes to EnsureSchema and ReadNotes at the same time, so the two forms end up on one vocabulary.

I am changing only the names here. The ready flag, the catch that leaves reviewReady False, and the stale-result guard all stay as they are. I still need to check that EnsureSchema covers whatever migration EnsureReadyAndMigrate used to do. I also need to check that ReadEvents returns the same shape of table the events grid expects. A test should pin down that a failed EnsureSchema leaves loading and saving disabled, and that a file switch during the awaits discards the events.